The accounts test fixture should not rewrite the test assembly's configuration file at runtime. Right now, every time the fixture is built, it changes and saves the MySQL_Method connection string on disk. That makes test runs alter files and depend on being able to write them. The connection string should come from the test project's App.config.

Today the AccountsDatabase constructor drops and recreates t018_quadanix, loads 005_SelviVo/schema.sql, and inserts the admin and op accounts. After that it opens the exe configuration through ConfigurationManager and replaces the MySQL_Method entry with MySqlConnectionString(Database). It then saves the file in Modified mode and refreshes the connectionStrings section. This is a side effect on the built output's config file. It needs write access, and if a run is interrupted or runs in parallel it can leave a stale or clashing file. It is also the only thing that uses System.Configuration here.

I am removing that block and the using, and updating the doc comment to say the accounts are named in the test assembly's App.config. The other option would be to keep the runtime override but avoid saving it to disk. That still leaves the code that reads MySQL_Method depending on in-memory mutation. A static config entry is simpler. The App.config probably needs a MySQL_Method connection string that points at t018_quadanix with the same credentials MySqlConnectionString uses, and I still need to check that it does. A test should show that code reading MySQL_Method reaches the seeded database and can log in as admin and op without anything writing the config.